The orthographic UI camera setup is copied by hand in more than one place: the friends-layer root and the shared UI root builder. Each copy sets the same projection, clip planes, culling mask and event mask. It should live in one place so the copies cannot drift apart.

Right now the friends root builder creates an object with Kit.Obj, puts it on MainMenuScene.FriendsLayer, and then adds a Camera and a UICamera inline. The Camera is orthographic with size 1, near clip -10 and far clip 10, culls only that layer, and has depth 3. The UICamera's eventReceiverMask is set to the same layer. Kit's UI root builder does the same thing for its child "Camera" object, using a layer and depth it is given. So two blocks copied from each other have to stay in step.

My plan is to pull this into a static helper on Kit that takes the object, the layer and the depth, adds both components and returns the object. Both call sites then use it. The friends root passes itself rather than a child object. The helper's float depth takes the int 3 with no trouble. Any other hand-built UI cameras should probably get a look too. A test should check that the resulting Camera and UICamera keep the same settings and masks as before.